When attributes are saved into a COLLADA file a second time, the save can overwrite a DsObject that belongs elsewhere in the document, for example under an asset's extra technique with another profile. It should replace only the attribute object under the scene's DsAttr technique and leave every other DsObject untouched.

The code first finds the technique with profile DsAttr under the scene's DsAttribute extra. It then calls SelectSingleNode on that element with "//dsattr:DsObject". A path starting with "//" searches from the document root, not from the context node, so it returns the first DsObject anywhere in the document. If a file already has a DsObject under, say, an asset/extra/technique with profile "Other", that one is found. ReplaceChild is then called on attributesElement with a node that is not its child. In that case the call probably throws, and in any case the intended object is not the one replaced.

Making the path relative, "./dsattr:DsObject", limits the search to direct children of the technique, which is where the save writes it. The test should start from a file that already holds a foreign DsObject with id "Other". After the save, the file should contain exactly "Other" and "Sign", in that order.